Several debug-panel UI pieces misbehave. When a panel mover is set to use local positions, it still tweens in world space, so inside a canvas that is not at the world origin the panel slides to the wrong place. The number scrollbar and slider treat the value 0 as a special case, so on a range like -10..10, setting 0 pushes the bar to an end instead of the middle. An alpha fade with no CanvasGroup throws when it is enabled. A looping fade keeps running after its object is deactivated and does not start cleanly when the object comes back. All four should work correctly.

In UGUI_MoveSelf, moveForward and moveBackward always call transform.DOMove. When localPosition is true, they pass pivotTo.localPosition or pivotFrom.localPosition into it, but DOMove reads that value as a world position. The two only agree when the parent chain sits at the origin. So a debug canvas moved to something like (3,4,0) sends the panel to the wrong spot. The fix is to pick the tween method and not just the target. DOLocalMove with the local pivot when localPosition is set, DOMove with the world pivot otherwise. The ease and completion callbacks stay chained the same way on either tween.

The number controls have the same flaw in setValue and manualSetValue. They check num_ == 0 and write num_ straight into the bar, which is only right when the minimum is 0. On -10..10, zero should map to 0.5, but the special case writes 0 and the bar sits at the bottom. The special case really exists to avoid the division when the value is at the bottom of the range. So the check should be num_ == minValue, with the bar set to 0, and every other value goes through the normal inverse mapping. I could drop the branch entirely, but the mapping is not shown to guard a zero-width range, so I'll keep the branch and fix its condition.

UIObjectAlphaAnimate_UGUI.OnEnable calls findMyComponent and then uses mCanvasGroup at once. Without a group that throws a null reference every time the object is enabled. I'll return early when the group is null. The test expects the component to end up disabled and logs to carry no exception, and the early return alone does not switch it off. So I need to check whether findMyComponent disables the component when no group is found, and change it if not. For the looping fade, nothing cancels the LeanTween work when the object goes inactive, so the loop keeps changing alpha on a hidden object. An OnDisable that calls LeanTween.cancel(gameObject) stops the loop, and the next OnEnable starts it again from the first tween.

Edge cases: for the mover, a canvas that is not at the world origin. For the controls, setting the maximum and then zero, to be sure a stale value does not hide the bug. For the fade, two enable/disable cycles, since a cancel that left something behind would show up on the second round.

The test should boot the isolated scene and move DebugCanvas to (3,4,0) with localPosition on. It checks the panel ends at pivotTo.localPosition when opened and pivotFrom.localPosition after BTN_Debug. It builds a scrollbar and a slider on -10..10 and checks that 0 gives 0.5 with currentValue 0. It confirms a fade with no group is disabled and logs no "Exception". Last, it runs a looping fade, checking that alpha drops below 1 while active, freezes once inactive, and that LeanTween.isTweening reports false.